The fingerprint lookups report the wrong result when a row carries a device type ID that isn't registered. Such a row still produces an entry built from the raw ID, but if it is the last row, the method returns FDB_NO_DEVICE_TYPES. Callers then treat a usable fingerprint as a failure. An unknown device type should count as success in both fingerprint lookups. Separately, the HTTP request helper should release its response once the body has been read.

In both fingerprint readers, one parsing the hashed value from a string and the key-ID one reading it directly, each row calls HaspGetDeviceTypeByID and stores the result in res. res is overwritten on every row, so the method returns whatever the last row's lookup gave. When that lookup gives FDB_NO_DEVICE_TYPES, the code deliberately builds a DeviceType from deviceTypeID and adds the pair to outFingerprint. Yet res keeps the error code, so a fingerprint that was fully built is reported as failed whenever the unknown type happens to come last. I set res to FDB_OK inside that branch in both methods. That matches what the branch already intends, and it leaves every other lookup code untouched. I'm not rewriting the per-row overwrite here. I also drop the comment that describes the last-row behaviour as it stands, since it no longer fits the unknown-type case.

In the request helper, the response body is read into a StringBuilder, but resp is never closed, so the connection probably stays held. I close it right after the read loop and before SetAllowUnsafeHeaderParsing restores the captured value.

A test should build a fingerprint whose last row has an unregistered device type ID and check three things: the result is FDB_OK, the entry is present, and its DeviceType comes from the raw ID. It should do this for both the string-parsed path and the key-ID path.